In the Workbook practice screen, the row number is read from the chapter string before the code checks whether the lesson is the essay lesson (lesson 10). That order is fragile and the flow is hard to read. The report control is also kept in a field that only one method uses. Tidy both up so the flow is clearer, with no change in behaviour.

Right now ShowPractice works out `row` with a ternary at the very start: for lesson 10 it uses 0, and for every other lesson it parses the number after the dot in `_lesson.Chapter`. Then it branches on lesson 10 before it ever looks at `row`. So the essay case carries a dummy value, and anyone reading has to track the guard inside the ternary. I want the essay branch to add `_essayPractice`, wire up `ReportClicked`, and return early. The chapter parsing then runs only on the non-essay path, and there it can be a plain `Convert.ToInt32` with no conditional. Choosing the practice type for row <= 2 and the later branches stays as it is. It will still throw on a malformed chapter for non-essay lessons, as it does today.

The `_report` field is set and used only inside ShowReport. A local variable is enough, and it stops a stale report control from hanging off the Workbook. I still need to search the project for any other use of `_report` before I drop the field. The event wiring, `Load()`, and the timer and pause-button handling stay as they are. A test should check that lesson 10 shows the essay practice and that the button practice still comes up for a chapter like "x.1".